Finishing a team battle does not advance the daily mission for team battles played. When a player has requested their missions and then completes a match, that mission's progress should go up by one. Without this, players cannot complete that daily mission through normal play.

Today, ending a room's match computes the final team and player scores, but nothing tells the metagame side that a team battle took place. So a user's daily mission "d1550000-0000-4000-8000-000000000003", which counts team battles played, probably never moves. The cause is likely a missing link between the room's end-of-match report and mission progress on the server. I'll make the match result, once the room reports it, increment progress on that mission for each player who has the mission assigned.

Missions are probably only assigned once the player asks for them. That is why the test first calls "metagame.metagameHandler.getMissions" through a PomeloSession for the user it finds by public id. A player with no missions assigned should be skipped cleanly, not crash. The report may land asynchronously, so the test waits through GameFixture.Realtime, up to 10f, for Progress to equal exactly 1. Requiring exactly 1 also catches double counting from a single match end.